The assembly-resolve handler in the report manager is hard to read because of its local variable names. One holds the full assembly display name yet is called as if it were a file name without an extension. Another is misspelled ("sliptd"), and the library name is spelled "librayName". Anyone tracing why a dependency fails to load has to decode these names first. Please give them accurate, correctly spelled names. The resolution behaviour must stay exactly the same: the same folders, the same lookup order, the same fallback.

CurrentDomain_AssemblyResolve takes args.Name and stores it in fileNameWithoutDLL, which is misleading. That value is the assembly display name, with version, culture and public key token separated by commas, not a file name. The handler splits it on commas into sliptdFileName and takes the first element as librayName. It then checks assPathManager for that name with ".dll" appended, and then without it. If nothing loads from there, it tries assPath the same way, with isModuleLoaded controlling the fallback. The logic is sound; the names are the problem. Two are misspelled and one describes the wrong thing.

I am renaming the three locals to assemblyFullName, assemblyNameParts and libraryName and updating every use in both the manager-folder branch and the fallback branch. I am deliberately not restructuring anything while I'm here. The duplicated probing blocks could become a helper, and the "== true" comparisons and string concatenation of paths could be tidied. That would mix a behaviour-neutral rename with changes that need their own review, so I'm leaving it out. The variables are local to the method, so nothing outside it refers to them. A search of the rest of the method's body should still confirm that no stray use of the old names remains. The compiler would catch any I miss anyway.

Since behaviour must not change, a test should pin down the existing resolution. A request for a name like "Foo, Version=..." should load Foo.dll from the manager folder when present. It should fall back to the base assPath folder when the file is missing there. It should return null when neither folder has it.